The container manager no longer fits the install-state model and the Docker client. The fields that report an existing install have been renamed, and the client now has a second way to run commands. Detecting an existing PellaDex install and starting the container should build and behave exactly as before.

When the container manager detects an existing install, it builds an ExistingInstall using named arguments ContainerPresent, VolumePresent, ImagePresent and Port. The model now probably names these Container, Volume, Image and RunningPort, so I will use those names and check that the record really declares them. The values stay the same: a container counts as present when its state string is non-empty, an image counts when the image list is non-empty, and the port is queried only in the branch that reads it and is null otherwise. Other readers of ExistingInstall, such as the workflow and the UI, will need the same rename.

Starting the container calls RunAsync(args, ct: ct). The client now also takes a cancellation token first, followed by params strings, which the SSH service uses. That overload may make the named call ambiguous or hard to read. I will pass the middle parameter explicitly as null, which I assume is its default, so the call stays on the list-taking overload. A test should check that a failed start still throws SetupException with the Docker output, and that each detection flag maps to the right field.